The options view model no longer builds cleanly. It still imports several namespaces that have moved or are no longer used, and some short names in it now resolve ambiguously. The project should compile again without changing how the options screen behaves. Separately, the check for whether the current library can be managed can only be called with a command parameter. Code outside a command binding should be able to ask that question directly. The permission rules must stay exactly as documented: local libraries are always manageable, and cloud libraries follow their permissions.

The options view model's using block has built up imports that no longer line up with the project. These include EvriTra.CollectionExtensions.Extensions, EvriTra.Revit.SmartBrowser.CommonFunctions.Libraries, the Services and ServiceInterfaces namespaces, the settings view model namespace, the XML options readers, the cloud helpers, the cache loader interfaces and EvriTra.Repository.Constants. Some of them probably point at namespaces that have since been reorganised. The file-collection helpers, for example, appear to be reachable now through EvriTra.Revit.SmartBrowser.CommonFunctions, which the file already imports. The others look unused, so I'll drop them. The same cleanup is going on across sibling view models and views.

Two names need more care than deleting an import. AppDomainBasedStatic and BrowserSettings probably resolve to more than one thing, or to the wrong thing, with the current set of imports. BrowserSettings in particular is the last segment of the EvriTra.SmartBrowser.Models.BrowserSettings namespace. I'll add explicit using aliases that pin each name to its EvriTra.Common.Excecutors and EvriTra.SmartBrowser.Models location. I prefer this to fully qualifying every use inside the large class. It keeps the body untouched, and the choice of meaning sits in one visible place. I still need to confirm at each use site that the aliased meaning is the intended one.

CanManageLibrary(object obj) exists in that shape because it is a command CanExecute predicate, and it ignores its argument apart from the signature. Other code wants to call it as a plain query. Giving obj a default of null keeps the command binding working and lets direct callers write CanManageLibrary(). I won't add an overload, because a parameterless twin would duplicate the logic or add one more name to keep in sync. The behaviour has to stay as the doc comment says: local storage always returns true, a cloud library needs a "manage" permission entry, and a cloud name missing from the settings returns true.

Other files have to move in step. LibraryTreeViewModel calls CheckForUpdate with a named argument, and that argument is now reset rather than hideOnlyMessages. Helpers that used to come through the removed namespaces must exist where the remaining imports expect them. The main test is that the solution compiles. Beyond that, a test should pin down three things. CanManageLibrary() and CanManageLibrary(null) give the same result. A local library reports true. A cloud library without a manage entry reports false, and one whose name is absent from the settings reports true.